Several handlers use throwaway local names such as `btn`, `cb`, `temp`, `i`, `u`, `_transform` and `objective2`. These hide what each value holds and make the listener-wiring code hard to follow. The locals should have descriptive names, and behaviour should not change at all.

In this panel method I find the simple_panel, set its title from `TextReplaceController`, open it, and then take the yes_button's `onClick` event. I store that event in a local called `btn`, clear it with `RemoveAllListeners`, and add a listener that calls `MoveToScene(scene_name)`. The name is misleading because the value is a `Button.ButtonClickedEvent`, not a `Button`. A sibling confirm method does the same steps but calls the local `cb`. I'll name it `onClick` in both places so the two read alike and the name says what the value is. Clearing before adding stays as it is, so reopening the panel still gives one scene change per click.

This is a rename only, done the same way across the other files. Examples are `temp`/`bI` becoming `index`/`buttonIndex` and `objective2` becoming `objective`. Where a lambda captures a per-iteration copy, the copy has to stay; only its name changes. There is no new logic, so no new test is needed. A quick check that the yes button still loads the right scene once per click, and that the bubble buttons still pick the right choice, would be enough.